The field comments in the wave-stat editor class mislead designers. They claim the level bounds are unused and that spawn chance and count only matter for boss and misc entries. People tuning waves need comments that match how the values are actually read.

Right now `minLevel` and `maxLevel` are labelled as leftovers from an old system that the new dungeon system ignores. `spawnChance` and `spawnCount` are described as used only by boss and misc types, not by regular enemy spawns. As I read `EnemyWave`, it uses `spawnChance` as each entry's spawn weight, static entries included. It also uses `spawnCount` as the entry's count, with 0 treated as 1. So a designer who trusts the current comments could leave these at defaults on regular or static entries and get weighting they didn't expect. They could also set a count of 0 thinking it disables the entry.

I'm only correcting documentation. Renaming or dropping fields would break serialized wave data. I'll strip the "not used" notes from the level fields rather than replace them with a claim I haven't confirmed. How they are consumed still needs a look. The 0-counts-as-1 rule is the edge case most worth spelling out. A test against `EnemyWave` should pin it down, along with static entries honouring `spawnChance` as their weight.